The save-before-leaving dialog does not react to saves. Its save start and completion callbacks never fire while it is open. After a save finishes, it also leaves the scene even when it was opened with the flag to stay. Saving should update the dialog, and the stay-at-scene request should be honored.

In OnOpenOrClose, the handlers HandleSaveStart and HandleSaveComplete are added to LocalCallbacks when the dialog opens. The two removals then run unconditionally, so every open subscribes and immediately unsubscribes. The save callbacks therefore never reach the dialog, and its own doc comment admits this. The fix is to move the removals into an else branch. Open then subscribes, close unsubscribes, and the pair stays balanced. Re-ordering the statements would not help, because both calls would still run on the same path.

Further down, after ClearCallbacks, the completion path calls LeaveScene regardless of context. Init takes forceStayingAtScene, which is probably stored in m_ForceStayingAtScene, but that value is ignored here. I'll guard LeaveScene with it and still reset m_SavingInProgress either way. Tests should check three things: a save while the dialog is open invokes both handlers, a closed dialog receives nothing, and a completed save with the force flag set does not leave the scene.